Every caller of glGetSessionId has to pass a session type, even when it has no particular type in mind and only wants a booking session for the division, description, date and journal. I want callers to be able to leave the type out, so ordinary import code stays short and uniform.

Today glGetSessionId takes the client info, division, description, booking date, journal ID, a ref period and a session type, and all seven arguments are required. The period is derived from the booking date and handed back through the ref parameter, even when the check that follows fails. Callers in the import code that do not care about the type still have to spell out a value.

The smallest fix is to give lSessionType a default of 0. An overload would do the same job but adds a second entry point to keep in step. I put the default on the last parameter because the ref parameter before it cannot take one. Existing callers that pass a type behave exactly as before. I still need to check that 0 is what the method treats as the plain session type. A test should call the method without a type and check that it gets the same session and period as an explicit 0.